Several public constants in the Enigma2Settings constants class have misspelled names. "FILEDS" should be "FIELDS", "BANDWITH" should be "BANDWIDTH", and "CONTRY" should be "COUNTRY". The misspellings appear in the satellite field count, the bandwidth values, and the transponder defaults for bandwidth and country id. They make the code harder to search and read, and they spread to every caller. Fix the spellings so the names read correctly. Their values and behaviour must stay exactly as they are.

The constants class holds several names with typos. There is FILEDS_NUMBER_DVBS. There are the three BANDWITH_MHZ_6/7/8 values and TRANSPONDER_DEFAULT_BANDWITH_MHZ. There is TRANSPONDER_DEFAULT_CONTRY_ID. Functionally they are fine, but anyone grepping for "bandwidth" or "country" misses them. I am renaming them in place and leaving the values untouched: 8 for the DVB-S field count, 6/7/8 for bandwidths, 8 for the default bandwidth, 31 for the default country id. I considered keeping the old names as [Obsolete] aliases. These are compile-time constants used inside the solution, so a straight rename is simpler and leaves no duplicate names behind. That holds only if nothing outside the solution binds to them, and that still needs a look. Because they are const, any external assembly would have baked the values in anyway.

Callers must be updated in the same change. The transponder-parsing code in SetupTv.Sections uses the default bandwidth as its initial value. It maps the DVB-T "0"/"1"/"2" codes to 8/7/6 MHz and uses the default as the fallback, and it sets CountryId from the default. Those references switch to the new names. I still need to search the whole project for FILEDS_NUMBER_DVBS and any other uses, because the compiler will flag anything I miss. No behaviour changes, so a successful build is the main check. A test could still pin the DVB-T bandwidth mapping and the defaults so the rename cannot silently swap a value.